The standalone agent audio system has fallen out of step with the rest of the codebase. It still looks up the audio hitbox sphere through an old enum and refers to the logger and the locomotion states by names that no longer match. I want it updated to the current names so it builds again and keeps playing and stopping skier audio correctly for each agent state.

ProcessAudio reads the hitbox sphere from Game.AudioQueriesService.AudioSpheres, indexed by casting AudioSphereType.Hitbox. It places the hitbox in front of the main camera using the sphere's CameraOffsetForward. Then, for each agent, it asserts that the skier emitter exists through the fully qualified DORBEDEX.Core.Log["Audio"]. It stops the emitter when an agent is Attached and takes the other branch for None, Walking or Skiing. The sphere indexing and the AgentLocomotionState.None check probably point at identifiers that have been renamed elsewhere in the project. I'll index by AudioQueriesService.AudioSphereID.CloseDist, compare against AgentLocomotionState.Idle, and shorten the logger call to Core.Log["Audio"].

I'm mapping names one to one rather than reworking the loop, because the behaviour should stay the same. I still need to confirm three things. First, that CloseDist is the sphere that Hitbox used to mean and sits at the same array slot. Second, that Idle really replaces None and is not a new, separate state, since a leftover None would silently fall into no branch. Third, that Core resolves correctly without the DORBEDEX prefix in this file's namespace. A check should show that idle, walking and skiing agents keep their emitter active while attached agents stop it, and that the hitbox position still sits forward of the camera.